The connect-result formatter used by the sync engine is called through a name that says nothing about what it does. Every place that turns a DBConnectResult into the text shown in a connection-failure message uses it: a missing connector, an unsupported connector, and a failed source or destination connection. The new data-access connectors and their tests also need to format connect results, and they should not have to use that opaque name. The formatter should have a descriptive name, ToStringWithRes, and the sync engine should use it. The text users see should stay exactly the same.

The sync engine builds user-facing error text from connection results in four places, and all four go through App.Models.ConnectResultFormatter.smethod_3. Each call passes a DBConnectResult followed by three nulls. Two calls sit in the source-connection setup. One handles the catch path, where a CONNECTOR_NOT_FOUND result is wrapped with an empty-string argument. The other handles an empty finalConnAddress, where a CONNECTOR_NOT_SUPPORT result is wrapped. Both results end up inside a SyncConnectResult with SYNCC_CONN_STRING_MATCH_FAIL, which is stored in sourceConnError. The other two calls format gSourceConn and gDestConn when an item fails to connect. Their output goes into SetItemMessage next to the address and table name, after the item's state is set to IsErr and its StopTime is stamped.

The problem is the name, not what the method does. smethod_3 gives no hint that it renders a connect result as text using resource strings. Now the new DatabaseConnectorBase-derived connectors report failures as DBConnectResult codes carrying the driver's message, and tests check the formatted output. For example, the MySQL tests expect a failed login to produce text containing "LOGIN_FAIL: ". A readable name matters for those callers. I'm renaming the method to ToStringWithRes, because "with res" reflects that the output comes from resources.

I could keep smethod_3 and add ToStringWithRes as a forwarding alias, which would leave existing call sites alone. That would leave two names for one operation, and new code could still pick the opaque one. A straight rename, with every call site updated, is cleaner. The compiler will catch any call I miss. I'll keep the signature as it is, including the three trailing parameters these callers pass as null. Changing what those arguments mean is outside this task, and I don't want the text to drift.

Beyond the call sites here, the formatter's own declaration has to change. I'll search the whole solution for other uses of smethod_3, since other callers probably exist and all of them need the new name. Behaviour should be identical in every case. That includes the CONNECTOR_NOT_FOUND case with its single empty argument and the CONNECTOR_NOT_SUPPORT case with no arguments. In the item-failure paths the null-argument calls should also keep producing the same strings inside the SetItemMessage arguments.

For tests, I want at least one that calls ToStringWithRes on a real failed connect. A wrong password against MySQL, which the connector maps from error 1045 to LOGIN_FAIL, is a good case, and the test should assert the "LOGIN_FAIL: " prefix. That ties the formatter's output to the connector's result code. It would also help to check that formatting CONNECTOR_NOT_FOUND and CONNECTOR_NOT_SUPPORT with null extra arguments returns text rather than throwing, because the sync engine relies on that.